The scanning command UI still lives under the old Brimeto.Oblerex namespaces and reads the current project through OblerexCoreProject. The product's namespaces and project accessor are being renamed to Vce. This command should use the Vce names so it compiles against the renamed assemblies and stays consistent with the rest of the UI.

The command's attributes are [CommandAttribute] and a fixed Guid. Its using directives pull in Brimeto.Oblerex.Data.Scanning, Interfaces.Client, License, UI.BaseCommands, UI.Interfaces and UI.UIManager. It declares itself in Brimeto.Oblerex.UI.ScanningCommands. When a current project exists, it enables its tool by passing CurrentProject.OblerexCoreProject to ScanningWorkflows.Enabled. Since the core project property and these namespaces are being renamed to Vce, this file would stop resolving once that rename happens. The fix is a mechanical rename: point each Oblerex using at its Vce counterpart, move the namespace to Brimeto.Vce.UI.ScanningCommands, and call VceCoreProject. The enabling logic itself does not change.

I am keeping the Guid and attributes as they are, so command identity is unaffected. The namespace change matters because sibling scanning files, such as the pairwise registration UI and the ExtractOverlapDialog view, are moving under Brimeto.Vce.UI.ScanningCommands too. Some MobileMappingCommands files keep the Oblerex namespace for now, so I should not assume the whole tree moves at once. The check is that the solution builds and the tool still enables or disables with the scanning workflow state.